SpawnBalls holds two fields, `levels` and `l`, that both fetch the same Levels component from the "Scripts" object. The duplicate reference adds confusion and an extra lookup. The class should keep one Levels reference and use it everywhere, with drop-text behaviour unchanged.

In the Start-style setup, SpawnBalls calls `manager.GetComponent<Levels>()` twice, once into `levels` and once into `l`. Most of the class uses `l`. Only two places use `levels`, and both call `UpdateDropText()`: one runs when a `changed` flag is set, the other follows `GetExtraFuseBobs()` and `GetChanceTierUp()`. Both fields point to the same component, so it does not matter which name survives. I keep `l` because it matches the rest of the class and the other scripts, such as Draggable, which also call theirs `l`. I then delete `levels` and its lookup.

This is a behaviour-neutral cleanup. It belongs with the related tidy-ups elsewhere: dropping the unused `BigNumbers b` from Draggable, and switching Levels' kill text over to `bn`. I should grep for any other `levels.` use in SpawnBalls so the build doesn't break. A quick check that the drop text still refreshes after those two paths is enough.